When the embedded browser behind the login window cannot start, for example because its profile location under the user's application data is unusable, the sign-in fails with nothing useful for the user or for support. The user gets no explanation and no log entry records why. The user should see a clear error message and the cause should be written to the SDK log as an error. Separately, the base URL built from the workspace name returned by the server should only be adopted when it forms a valid site address.

InitializeAsync is an async void method. It builds a CoreWebView2Environment whose user data folder is a fixed "CustomWebView2" directory under ApplicationData, then awaits EnsureCoreWebView2Async, sets Source from baseUrl, turns off a list of settings and attaches the navigation, response and certificate handlers. Nothing in it catches exceptions. Because the method is async void, anything thrown after the first await has no caller to receive it. It probably goes to the synchronization context and either takes down the process or is lost, and the login form sits there half-built.

The case I want to cover is the browser environment failing to start. The clearest trigger is the profile path already existing as a plain file, so it cannot be used as a directory. EnsureCoreWebView2Async can also fail, and new Uri(baseUrl) throws if baseUrl is malformed. All of these happen inside this one method, so the simplest fix is to wrap the whole body in a single try/catch. Converting the method to return a Task would not help much, because whatever calls it from the form still has nowhere useful to handle the failure. In the catch I show an error message box with OK and the error icon, telling the user the login form could not load. I also call Logger.Instance.SaveLog with the exception message and EventLogEntryType.Error, which fits how the rest of the SDK probably records problems. I log only ex.Message. A stack trace might help support more, but I'll keep the entry consistent with the other log calls and can revisit that later.

One consequence: if the failure happens after EnsureCoreWebView2Async but before the handlers are attached, the view may load a page with none of the navigation or certificate handling in place. Source is set before the settings and handlers in the current order. Moving it to the end would be tidier, but I'm leaving the order alone in this change, so it stays an open point to check.

The second issue is in the response handler. When the workspace endpoint answers with OK, the workspace name is taken by stripping apiEndpointGetWorkspace from the request URI, and baseUrl is rebuilt straight from that text. If the URI carries a query string, extra path segments or odd characters, the result is not a usable host, and every later StartsWith(baseUrl + ...) comparison and navigation depends on that value. I'll only assign baseUrl when IsValidSiteURL accepts the composed address, and keep the previous value otherwise. I still need to look at what IsValidSiteURL actually accepts and confirm it rejects the malformed forms I'm worried about.

Nothing else in the flow should have to change. The catch closes nothing by itself and leaves the form open, so the user can dismiss it. Whatever closes the login window on failure still needs a look.

For the test, I'll make the profile unusable by writing an empty file at the exact "CustomWebView2" path, delete any existing SDK log first, and run the sign-in through the existing Login helper against the acme workspace with a 5-second limit. That helper dismisses message boxes and closes leftover windows. Afterwards I delete the file so other tests get a clean profile, and assert that the log contains " Error ". That pins down that the failure is caught and recorded instead of escaping.